Our test for an entity's configuration template overriding the default value does not cover the real lookup path. It goes straight to the data reader and the cache factory, because ConfigurationService keeps settings in ServiceCache and the tests have avoided touching that cache. So the service callers actually use is never exercised. We want the override tested through the public service, including that a cached value persists until the configuration cache is cleared.

Today SystemJobTests holds ConfigurationSettingOfAnEntitysTemplateOverridesTheDefault. It seeds ConfigurationSetting, ConfigurationSettingValue and ConfigurationEntityTemplate with id 1000 for ConfigurationEmployeeNumberMaxLength. It then opens qryRENVATECConfigurationSetting_GetByEnumForCache_Reader and passes the result to ConfigurationSettingCacheFactory.Create. It expects "8" for entity 100 and "6" for entity 101. The comment says the test copies the service's cache-miss path so it never touches HttpRuntime.Cache. That means a regression in ConfigurationService itself, or in how it uses the cache, would not be caught.

I am moving this case into a separate class for tests that do go through ServiceCache. That cache lasts for the whole test run, so each test there must use its own ids, and the shared test here has to go. Keeping a copy in SystemJobTests would only duplicate the reader-level check. The new test uses ids in the 4000 range and entities 400/401, which probably avoids clashing with other fixtures. It uses a boolean setting, so it reads through GetConfigurationBoolean.

The test has to pin down several things. It calls ClearConfigurationCache before the first read so stale cache from earlier tests cannot leak in. The template value wins for the linked entity, and the default applies to an unlinked one. After the default changes in the database, the old value is still served until the cache is cleared, and the new value appears after clearing. SeedFiscalYear2031 and the remaining tests in this class stay as they are.